The template publish, unpublish and reset paths write the version numbers for the live version (1) and the first draft (2) as bare literals, while the version controller already defines what those numbers mean. If the two ever drift, history entries and copied folders would point at the wrong version. These paths should use the shared definitions, and their behaviour must stay exactly as it is today.

Three places in this template code hard-code version numbers. Publishing records a Publish history entry that moves into version 1, keeping the latest draft as the previous version. The unpublish walk over existing folders starts `lastKnownPublishVersion` at 1 before it scans the history stack, newest first, for the most recent Publish. The reset path copies the latest version folder into the folder for version 2. It then clears the history and adds a Publish entry of 2 to 2. Each literal means the same thing: "live version" or "first draft". `VersionController` already has `LiveVersion` and `FirstDraft`, and other code probably relies on them too. So I'll point all three places at those two members rather than adding a local constant here. A local one would just be a second place to keep in sync.

This should be a pure refactor. Before relying on that, I need to confirm that `LiveVersion` is 1 and `FirstDraft` is 2. Otherwise existing archives would read their history differently, and reset would write to a different folder name. The comment near the unpublish loop still says "above 1". That text should probably be reworded to refer to the live version. Tests should check three things. After publish, the new history entry's version equals `LiveVersion` and its previous version equals the draft that was published. With no Publish entry in history, unpublish treats every draft above the live version as unpublished. Reset produces the `FirstDraft` folder and a single Publish history entry of `FirstDraft` to `FirstDraft`.